From the main window there is no way to change a format's encoder settings or to reach the program's options, such as the temp folder, conflict mode and theme. Users need both. An encoder choice they save should also carry over to the next start and show at once in the format's display text.

The main window's code-behind today only handles things like hyperlink clicks. The view model reads its display text from an `IEncoderSettings`, but it never loads the saved file, so saved choices are probably lost between runs. I'll add two click handlers. The encoder one builds the encoder options dialog and populates it with the selected conversion mode and `AppPathsHelper.EncoderSettingsFile`. It shows the dialog modally and then calls a new `MainViewModel.EncoderSettingsChanged`, which raises property-changed for `EncoderDisplayText`. I notify through the view model rather than reset the combo selection, because the binding only needs to be read again. The options handler just calls `OptionsWindow.ShowOptions`.

The view model's constructor has to load the settings file. The XAML buttons also need wiring; I still have to check those. One edge case: if `SelectedConversionComboItem` is null, the encoder click would throw. Tests should pin down that every setting reads back after saving, the display text for each format, that the view model starts with the saved choice, and that the options round-trip across a restart.